The admin pages for managing users are stubs. The list, edit form and role page show nothing useful. Add and Edit always send back an empty result. Delete reports success without deleting anything. Administrators need these pages to work. The list should filter by user ID and user type and support paging. Adding or renaming a user must refuse a user name that is already taken. Editing with a blank password must keep the old password. Users must be able to get roles only from the current project. An administrator must not be able to delete their own account.

The user service has a portrait lookup and a few other helpers, but nothing the admin controller can call for list, get, add, update or delete. The controller actions therefore return fresh empty objects. Role assignment is in the same state: the user-role controller's service property is never initialised. The role service already has the check I need. Its Delete walks a comma-separated id list, loads each role and throws "项目ID[...]无权访问" if the role is missing or belongs to another project. It then runs the DeleteMisRole procedure.

For the list I filter the underlying user service by optional UserID and optional UserType and order by ID. I page only when PageSize is above zero, treating CurrPage below 1 as page 1, so a caller that sets no page size gets everything. Get is a thin pass-through to the underlying user service's Get.

Add rejects a blank name, or a name that GetModelByAccount already finds after trimming, with "用户名已存在". Otherwise it stamps DatCreate and UpdateTime, sets SafeLevel to 1 and hands off to the underlying Add. Whether that layer handles password salting still needs a look; I do not touch the password here. Update binds to a separate input type rather than the entity, so a missing password is easy to spot. It returns "记录不存在" when the id does not load. It refuses a name that GetModelByAccount resolves to a different ID, so a user can keep their own name. It copies name, nickname, email, enabled flag and type, and replaces the password only when the input is non-blank. Delete parses the ids and throws "不能删除自己" if the current identity's user ID is among them. It then deletes them and returns whether any ids were given, and the controller uses that as Success.

For role assignment I want the same project check the role delete uses, not a second copy of the loop. The existing loop calls the instance method Get, so I can't share it without either building a MisRoleService inside the user-role service or making the check static. I pull it out into a static CheckRoleList that loads roles through RoleService.Instance.Get. Role Delete calls it first and then runs its procedure as before. The new Set on the user-role service calls it, runs the UpdateUserRole procedure with the list and the user id, and clears that user's cached rights pages. Otherwise a changed role set would not take effect until the cache expires.

Edge cases: an empty role list passes the check trivially, and the procedure should then clear all the user's roles, which is a useful "remove all" path. A role id that doesn't parse is treated like a missing role and is refused. Deleting a list that mixes the current user with others must refuse the whole batch, not delete the others. Renaming a user to their own current name must succeed.

Alongside this, the user controller needs its service instantiated. Index needs to take the paged input, the actions must call the new methods, and the roles page needs the user, all roles and the user's current roles. The user-role controller gets the shared instance. A site test should cover these steps in order:
- add a user, then add the same name again and get "用户名已存在";
- find the new user in the list and filter by UserID;
- update with a blank password and still log in with the original one;
- rename to "admin" and get "用户名已存在", and update a nonexistent id and get "记录不存在";
- assign role 1, and get "无权访问" for role id 999999;
- clear the roles with an empty list and check the mis_userrole count is zero;
- delete a list containing id 1 and get "不能删除自己", then delete the user alone.